Reading the enabled flag for a history type fails when that type has never been saved in the registry, because the empty value cannot be compared to 1. A missing or non-numeric value should count as disabled instead of raising an error.

Get_Activities_Data reads the value under PersonalCRM1 with regQuery_A_Key and compares the text straight to the number 1, relying on Option Strict Off. For "1" that works, but a missing value arrives as "". Comparing "" to 1 probably forces a numeric conversion that throws, so the flag cannot be read. This now matters more because startup is meant to loop over key0 to key102 and fill History_Enabled_Array. Any key that was never written would break that loop.

I will wrap the result in Val before comparing. Val gives 0 for "" and for text without a leading number, and it keeps the number for "1". A Try/Catch around the comparison would also work, but it is heavier and hides other faults. Val also reads a leading number, so "1abc" counts as 1. That seems acceptable. Tests should check that "1" gives 1, "" gives 0, "2" gives 0, and non-numeric text gives 0.